The billing API makes callers use opaque one-letter accessors. They read a product's id with `a()`, and a purchase outcome's product and receipt with `A()` and `a()`. Code in the example host and in the tests is hard to read and easy to get wrong. The accessors should have descriptive names that callers can read at a glance.

The example program prints the sold product's id and receipt through `sold.A().a()` and `sold.a()`, prints failed products with `product.a()`, and its `Ids` helper joins `p.a()`. Nothing in these names says what comes back. `a()` on `PurchaseOutcome` returns the receipt, and `a()` on `Product` returns the id, so the same name means different things. I am renaming them instead of adding aliases next to the old names. Aliases would leave two ways to read the same field, and the one-letter forms would never go away.

The `PurchaseOutcome` accessors become `Product()` and `Receipt()`. `Product` gets `Id()` and `Data()`, and the kind accessor becomes `Kind()`. Every caller has to move with them: the facade's `OnPurchaseOutcome`, the catalog code that builds products from definitions and serializes them, and the price-set type, which I also name properly. I should search for any remaining `.a()` or `.A()` uses. The facade tests already check ids and `B()`. They should keep passing unchanged except for the names, which shows the renames preserve behaviour.